Saving XML data fails when the target folder does not exist yet. A save that is given a specific element still writes the object's current data instead. Loading an empty document throws. Each of these should work: create the folder, save what was passed, and keep current data when nothing loaded.

In the directory-based save, CheckDirectory() gates the call, and XmlData.Save then writes to FileFullName plus "\" plus FileName. If that folder has not been created, the save throws. Directory.CreateDirectory(FileFullName) does nothing when the folder already exists, so I can call it every time rather than add a separate existence check. In the other save overload, the final write always uses XmlData. The `source` value, probably a parameter of that method, is never used. I'll save `source ?? XmlData` so a null argument keeps today's behaviour.

In the load/merge path, xNew is turned into a reader and fed to XElement.Load. When xNew has no Root, that load fails. I'll only replace XmlData when xNew.Root is not null, and still return xNew so callers get the same object either way. I should check whether callers expect XmlData to be cleared for empty input. Tests should cover:
- saving into a missing folder
- saving with a non-null and a null source
- loading a rootless document, where XmlData should stay unchanged and nothing should throw